In the customers view, when a user drags the grid's columns into a new order, the order is saved but is not put back the next time the view opens. The columns come back in their default order. The saved order should be applied when the view loads, so each user's layout stays the same from one session to the next.

CustomersModuleView has a DataGrid_ColumnReordered handler that writes each column's DisplayIndex into ColumnsSettings.Instance.Customers. The constructor, though, only calls InitializeComponent, so nothing reads those settings back. I will add a _this_Loaded handler. It still has to be wired to the view's Loaded event in the XAML, which I need to check. The handler walks the saved entries and sets _dataGrid.Columns[i].DisplayIndex for each one. The Products, Sales and Purchases views get the same handler. In Sales and Purchases the index is offset by one, probably because of an extra leading column, but Customers maps directly.

Order matters here. Setting a DisplayIndex in WPF shifts the other columns around it. If I apply the values in list order, later assignments can push earlier ones out of place. Sorting by DisplayIndex in ascending order avoids this. I limit the entries with Take(13) so a longer saved list cannot index past the grid's columns. A shorter list is a different case and should still be checked: an invalid DisplayIndex would throw. A test should reorder the columns, reload the view, and confirm the order comes back exactly.